frmCurrentUsers, the current-users screen, does not properly take part in the client-form and call-board popup contracts. It declares IClientForm, but its form, ribbon, status bar, splitter, grid and user-view properties are not tied to that interface, and the popup menu member points at an interface the class never declares. The screen should satisfy both contracts fully. The call-board popup menu should then work on it the same way it works on frmCurrentMessage. This matters because the project has to build, and shared code that handles client forms has to be able to reach this screen.

At present frmCurrentUsers lists IClientForm among its interfaces and already exposes form, rc, rsb, bsz, spl, _chd and gvcurrentMessage as plain public properties. None of them carries an Implements clause, though. VB needs explicit mapping, so these properties do nothing toward IClientForm. IPopForm_Userview1 claims to implement frmCurrentMessage.PopUpMenuHandler.IUserPopForm.IPopForm_Userview1. infotype claims IUserPopForm.infotype. But the class never declares IUserPopForm, and the interface now names its member Userview1, not IPopForm_Userview1. As it stands the class does not satisfy either contract.

IUserPopForm now inherits IClientForm and shadows gvcurrentMessage and Userview1. Its form, Customise, CMGrid and infotype are meant to be the ones from IClientForm. So the fix is to declare IUserPopForm on the class and map each existing property to its member. I am not adding parallel properties. The private user-view property can serve two members at once, IUserPopForm.Userview1 and IClientForm.userview1, because both should return the same UserView1. The other properties map one-to-one onto the matching IClientForm member. Their bodies stay unchanged: gvcurrentMessage, spl and _chd still return Nothing, and form returns Me. This screen has no message grid or column-header drawer, so callers must already cope with those being Nothing.

IClientForm also expects a Myaction delegate and a RunSub method. I am adding them in the "new style" region. Myaction returns a lambda that forwards to RunSub, and RunSub is empty for now, because this screen has nothing to run yet. One thing still needs a look. IUserPopForm shadows gvcurrentMessage, so the class probably also needs a member for IUserPopForm.gvcurrentMessage, and I have to confirm whether the existing property or another member elsewhere in the file covers it. I also need to check that the infotype clause resolves through IUserPopForm to the inherited IClientForm member, and that Customise and CMGrid are already implemented somewhere in the class.

A test should pin down the observable contract. Cast a frmCurrentUsers to IUserPopForm and check that Userview1 returns the form's UserView1. Cast it to IClientForm and check that userview1 returns the same instance, that form is the form itself, and that rc and rsb are its ribbon controls. Also check that invoking Myaction with an arbitrary object does not throw.